The file panel's methods are spread over more than one source file, and each file declares the whole methods class on its own, so the project does not build. Several places also pass a field reached through an object's writable view as a `ref` argument, such as the canvas clip rectangle and the filter-drag positions, and the compiler rejects these. The panel's methods should build as one class from all its files, with a single `THIS` accessor, and keep their current behaviour: clip saved and restored while drawing the edit cell, and filter drag tracking the mouse.

Right now this file opens with `public class Methods_C_Directory : Methods_C_Prototype` and declares its own `public C_Directory THIS {get;}`. That is a getter-only auto-property with no initializer, so nothing in this file gives it a value. Another file in the project declares the same class with the same base, holding the open-with button drawing. Two non-partial declarations of one class is a duplicate-definition error. Even with that fixed, a second `THIS` in another part would collide.

The fix I want is to make this declaration `partial`, the same as the other file, and drop the `THIS` auto-property here. One part should own the accessor. The sibling preview-audio methods class shows the shape I'd follow: a `THIS` getter that casts `This_obj` to the concrete type and falls back to the type's `NoneObj` instance when it is null. I still need to check which part of `Methods_C_Directory` declares it, and that it is declared exactly once. An uninitialized auto-property would return null for every `THIS.hard_link` access in this file, so keeping it is not an option.

The second problem is the `ref` arguments. `AL4_object.Object_assign_hard(ref …, …)` takes a ref to the target field. Here the target is reached as `v_cv.Obj.write.F_Clip`, or `THIS.hard_link.Obj.write.F_f_down_pos` and `F_filters_m`. Plain assignments through `write` stay as they are, such as `v_cv.Obj.write.F_Background = v_old_bg` and `F_filters_x0`. So member access on `write` probably works, and the problem is only that the expression is not something C# will pass by reference. My guess is that `write` is not statically typed as the concrete class. Casting the `write` result to the concrete type gives a real field of a known class, which can be passed by ref: `(C_Canvas)` for the clip and `(C_Directory)` for the panel fields. The other methods file does the same with `(C_Geometry.St_rect)` and `(C_Directory.St_open_with_button)`, so I stay consistent with it. The alternative would be a local temporary with a write-back, but that would change how the hard reference counting sees the assignment, so I'll avoid it.

Edge cases. The cast relies on `write` returning the same object as `Obj`, or at least one of the concrete type. If it ever returned something else, the cast would throw where the old code did not compile at all. The clip handling in the edit-cell fill has three assignments: the clone of `v_cliprect`, the inset by one pixel, and the restore of `v_old_clip` in `finally`. The first two are still followed by the same `Ref_dec_hard` on the read side where it was before, so the reference counts are balanced as before. The restore still runs in `finally`, so an exception while drawing does not leave the canvas clipped.

Other changes go with this. The other `Methods_C_Directory` file also becomes partial, and its ref-through-`write` calls get the same casts. The `C_Directory` data class declares the fields I'm taking refs to, such as `F_f_down_pos` and `F_filters_m`, so the `C_Directory` cast resolves those fields. Any remaining `ref x.Obj.write.F_…` pattern in the unshown parts of this file needs a search, because one missed site keeps the build broken.

For tests, the first check is that the project compiles with both parts merged. After that, a drawing test should confirm that the canvas clip after drawing the edit cell equals the clip before it. A mouse-down test in the filters area should check that `F_down_in_filters` is set, that `F_f_down_pos` equals the passed point, and that `F_filters_x0` picks up `F_filters_x_off`. Then a mouse-move with single-line filters should store the current mouse position in `F_filters_m`.